In the download-speed check in GameInit, the local that holds the bytes still left to fetch is called lTotalDownloadSize. The name suggests the whole download size, which makes the time estimate look wrong to anyone reading it. Rename it so it says "remaining". Behaviour must not change: the same threshold, the same speed sample, and the same StartGame trigger.

The coroutine takes a snapshot of _downloadDesc.CurrentDownloadSize and computes TotalDownloadableSize minus CurrentDownloadSize. It waits TEST_NETWORK_SPPED_TIME, then measures speed from _hotBytesUpdater.CurrentDownloadSize. It divides the leftover bytes by that speed and calls NeurosismSystem.StartGame when the estimate reaches DOWNLOAD_TOLERATION_TIME. A zero speed counts as exactly the tolerance. The value is the remainder, but it is stored in lTotalDownloadSize. That invites someone to "fix" the maths by replacing it with TotalDownloadableSize, which would silently change when the game starts early.

I'm renaming it to lRemainingDownloadSize in its three places: the declaration, the positive-remaining guard, and the time division. I'm leaving the expression, the zero-speed branch and the >= comparison untouched. I'm not renaming TEST_NETWORK_SPPED_TIME, despite its misspelling, because other code probably refers to it and that would widen the change. The rename is local to the method, so no callers are affected. A test should still pin the worked example in the comment above: 8000 bytes remaining at 500/s does not start the game, 250/s does, and a stalled download always triggers.